The column-settings class in UltraWinTree repeats its default values as bare literals in many places. The label span default of 1, the origin default of -1, the span default of -2 and the weight default of 0 each appear in the field initializer, the ShouldSerialize method, the Reset method and, for origin and span, the resolved getters. Nothing ties these copies together, so changing one default means hunting down every copy, and a missed one quietly breaks designer serialization or resolution. I want each default defined once and used everywhere, with no change in behavior or in what gets serialized.

Right now every layout property in this class carries its default as a literal repeated across several members. For labelSpan, 1 appears in the initializer, in ShouldSerializeLabelSpan and in ResetLabelSpan. For originX and originY, -1 appears in the initializers, in both ShouldSerialize methods, in both Reset methods and in the resolved getters, where -1 means "not set, ask LayoutPositionInfo or the column set." spanX and spanY work the same way with -2, which also shows up in the public getters that map the unset value to 2. weightX and weightY use 0.0f in the initializers and 0.00F in ShouldSerialize and Reset. The two spellings of zero already show how loosely these copies are kept.

The danger is that these literals are really sentinels. A ShouldSerialize method that disagrees with its field initializer makes the designer write out values nobody set, or skip ones they did. A resolved getter that checks the wrong sentinel stops falling back to the computed layout. Each default therefore needs a single named source that every one of these members reads.

My plan is to add private constants on the class: defaultLabelSpan, defaultOrigin, defaultSpan and defaultWeight. I'll replace every occurrence of the literals in the initializers, ShouldSerialize methods, Reset methods and the resolved getters. One constant covers each X/Y pair on purpose, since the pairs share a sentinel and should not drift apart. I considered reading defaults from a shared helper or leaning on DefaultValue attributes. But the resolved getters branch on the sentinel at runtime, so a compile-time constant is the simplest option that also works in those comparisons. I'll keep the values exactly as they are: 1, -1, -2 and 0.0f.

Some literals stay on purpose. The spanX and spanY getters return 2 when the field holds the sentinel. That 2 is the effective span, not the sentinel, so it stays a literal rather than getting folded into defaultSpan. The weight comparisons are exact float equality against a constant. That behaves the same as the current comparison against 0.00F, because the constant has the identical value.

I still need to check the rest of the class for other spots that spell these values out. Property setters might validate against -1 or -2. DefaultValue attributes, if any, take constant expressions and could use the new names too. Any clone, copy or reset-all logic may assign the literals directly. Code elsewhere in the project that compares against -1 or -2 for these properties probably reaches them through the resolved members. I'll confirm that before relying on it.

Tests should show that behavior is unchanged. A freshly built instance should return false from every ShouldSerialize method. Setting a non-default value should flip it to true, and the matching Reset should flip it back to false. With originX, originY, spanX and spanY left unset, the resolved values should come from LayoutPositionInfo, or from the column set for originY. Once they are set explicitly, the resolved values should return the explicit numbers. The SpanX and SpanY getters should still report 2 when unset. Round-tripping a designer-serialized tree should produce the same output before and after the change.